Several small accessors in UnitManager first store their result in a local variable and then return that variable on the next line. This adds noise without adding meaning. Make each one return its expression directly, leaving behaviour unchanged, to match the cleanup being done across the other manager classes.

Today getUnlockUnits and getUnlockElites copy _myunitsData or _myelitesData into a local called units, pass it to getUnits, keep the result in newObj, and return that. getOldEliteType puts newEliteType % 100 into id before returning it. The elite ID helper builds newEliteType as 1000 + type, stores getID(newEliteType, lv) in newEliteID, and returns it. None of these temporaries is read a second time, logged or changed. They are pure clutter, and the same pattern appears in HeroManager, BuildingManager, LandManager, UnitBattleData, UnitTotal and GameUtils.

I will inline the trivial returns and keep any local that gives an intermediate value a useful name. So newEliteType and lv stay, because they document the 1000 offset and the level lookup. The argument order and the evaluation order stay exactly the same, so a negative newEliteType under % and any exception from getUnits behave as they do now. Existing tests, if there are any, should still pass as they are. A quick check that getOldEliteType(1003) returns 3 and that getUnlockUnits still returns what getUnits gives for _myunitsData is enough.